The ScriptableCullingParameters glyph nodes can take a culling-parameters struct in and set a field such as cullingMask on it. They give no way to send the updated struct back out. The modified value cannot reach downstream nodes, so these setter nodes cannot be chained or used in a graph. Each node needs to output its updated struct.

Right now this node holds the struct in _refTarget. It fills it from _refTargetSocket, a priority socket, and applies incoming values such as cullingMask, falling back to local_cullingMask when nothing is connected. Nothing reads _refTarget back out, so the node is a dead end. That matters more because ScriptableCullingParameters is a value type. Whatever the node changes lives only in its own copy, and downstream nodes never see it unless the copy is handed on.

I'll add a getter that returns _refTarget and a GlyphDataPlug named result, typed as ScriptableCullingParameters and pointing at that getter by name. The getter name in the attribute has to match the method exactly, since the plug probably finds it by that string. The same gap exists in the sibling nodes for cullingFlags, cullingMatrix, cullingPlaneCount and cameraProperties. It also exists in the VisibleReflectionProbe and RenderTargetBlendState setters. I'll add the same plug to each of them so they behave alike. A test should connect a struct in, set a field, and check that the plug returns the struct with that field updated.